The table block cache loses or corrupts data in three ways. First, writing a short attribute, such as an 11-character container ID at offset 0 in a 20-byte block that was already read, cuts off the rest of the block. Second, a value written without committing is replaced by device data when a later non-forced read finds the entry expired, so the edit is never sent. Third, a write that goes straight to the device always reports SUCCESS even when the device rejects it. All three should behave correctly, because lost edits and hidden failures leave settings wrong on the chiller.

In the cache's attribute write path, a non-array attribute resizes entry.Data to byteOffset plus the attribute's actual length. If the block was read earlier and is longer, that resize truncates it. The later bytes are gone, and the following copy can overflow. The fix is to resize to whichever is larger, the current length or offset plus length, so a read block keeps its tail. For the read path, an entry that has expired is refreshed from the device even when IsDirty is set, and the refresh clears IsDirty. A freshly created write-only entry has a default ExpiryTime, so it always counts as expired. A non-forced read right after Write(false) would therefore discard the pending value. The expiry branch should also require !entry.IsDirty, so a dirty entry is served as it is until CommitCache sends it. I prefer that to changing ExpiryTime on write, because it states the rule directly. The direct-to-device WriteData ignores the link's status, and it should return it instead. The doc comments need updating to match.

The test link needs a settable WriteStatus so that the failure path can be exercised.

The tests should pin down three things. Writing "ABCU1234567" into a 20-byte noise block leaves bytes 11 onward unchanged in the single write sent. A WRITABLE attribute written with Write(false) reads back its value, and after commit it sends { 0, 0, 0, 0, 1 }. A direct WriteData returns ERR_COMM_FAILURE when the link reports it.